The account lookups in AccountService are much harder to read than they need to be. GetARAccounts and GetAssetAccounts build their small, fixed lists of QuickBooks account types through low-level span manipulation, with a constant, a manual index and an explanatory comment just to hold one or two strings. The same methods also add throwaway temporaries and vague loop names. Please tidy these methods so a reader can see at a glance which account types are queried and how results are mapped. The queried types and the returned data must stay exactly as they are.

Right now GetARAccounts makes a List<string> with capacity 1 and forces its count with CollectionsMarshal.SetCount. It then takes the span with CollectionsMarshal.AsSpan and writes "AccountsReceivable" into slot zero through an index variable. GetAssetAccounts does the same with a capacity of 2, writing "OtherCurrentAsset" and then "OtherAsset". Each needs a comment just to explain what the list ends up holding. The result is a list of known literal strings, so a collection initializer gives the same contents in the same order. Once both uses are gone, nothing else in the file needs System.Runtime.InteropServices, so I can drop that using.

I also want to clean up the temporaries. The loop in GetARAccounts builds an ARAccount into temp and then adds it, and the response parser builds an Account into account and then adds it. Passing the object initializer straight to Add reads better and sets the same properties. In GetAccountsByTypes the loop variable is it, and the element created inside is called accountType. I'll rename the loop variable to accountType and append the element from MakeSimpleElem directly, which gets rid of the confusing name. I'm not touching the request envelope, the onError attribute, the fixed request ID or the parsing of AccountRet nodes.

I'm choosing initializers over collection expressions or arrays because GetAccountsByTypes is still called with a List<string>, so its signature can stay as it is. Order is worth keeping because it decides the order of the AccountType elements in the qbXML request. The initializer writes the types in the same order the span writes did. The ARAccount mapping must still use FullName, not Name, so subaccounts keep their parent path. The existing comment covers that and stays.

No other files should need changes. A test should pin down that GetAssetAccounts sends exactly two AccountType elements, OtherCurrentAsset then OtherAsset, and GetARAccounts sends exactly one, AccountsReceivable. It should also check that each ARAccount carries the FullName and ListID of its source account. That probably means stubbing the QuickBooks call or capturing the built request document. I still need to look at how QuickBooksService is wired before I know which is easier.